When a comanda is closed as FATURADO, nothing appears in contas a receber for the operator being billed. CONTAS A RECEBER, the billing batches built from it, and cancelling the OS therefore have no receivable to work with. Closing as FATURADO should leave one receivable tied to that OS's agenda. It should be in the operator's name, filed under the operator's revenue centre, carry the closing value, and be due on the closing date. Receivables typed in by hand should behave exactly as they do now.

Today Clscaixa.Incluirreceita always writes an empty string into the idagenda column of contas_receber, next to the empty product columns and a dtlancamento of today. Because of that, a receivable can never point back at an OS. The comanda closing in itensagendados writes no contas_receber row, so a FATURADO close leaves nothing for CONTAS A RECEBER. I want the closing to reuse Incluirreceita rather than write its own insert. That keeps the column list, the Escapar handling and the date formats in one place.

The smallest change is an Optional idagenda parameter that defaults to "". Existing callers stay as they are and keep writing an empty idagenda. The value passes through Escapar like the other fields. In itensagendados, when f(0) is "FATURADO", I look up agenda.operadora left-joined to operadora.centrodereceita for the idagendamento. For each row I fill a Clscaixa with the operator's name, pagamento "FATURADO", the revenue centre in M_centrodecusto, and M_data and M_dtrecebimento set to datacaixa. I then call Incluirreceita(idagendamento). Incluirreceita puts M_valor in as typed, so the caller must turn a comma decimal into a dot first. Because of the left join, an operator with no operadora row still gets a receivable, just with an empty centre. The lookup filters on agenda.idagenda, so it should give one agenda row. Duplicate operadora names could still yield more than one receivable, which probably needs a look.

A checkout test should set an agenda's operator with a known centrodereceita and close the comanda as faturado. It should then check that caixa.tp is FATURADO and that exactly one contas_receber row exists for that idagenda. That row should carry the operator's name, FATURADO, the centre, a valor of 80, and today for both dtlancamento and dtrecebimento.